The magnetic balance bar chart accepts data it cannot draw correctly: if only one phase has the wrong number of bars, or one limit line has the wrong number of points, no error is raised. Any such malformed input should be rejected with a clear error. The report chart should also keep building now that the axis value types are named Category and TimeInSeconds, which the new thermal-printer graphs and graph data builders use.

The magnetic balance builder checks that there are three series and three limit series. It then tests the point counts with `All(x => x.Points.Count != 2)`, so it throws only when every series has the wrong count. A single phase with one bar passes the check and reaches the drawing code with data the three-phase, two-bar layout does not expect. It then probably fails in a less clear way or draws a wrong chart. The fix is to use `Any` for both the series and the limits. Then one bad phase or one bad limit line is enough to raise the existing `InvalidDataException`, and the messages stay the same. The new thermal print builder already does the same check with `Any`, so the two paths agree.

The other edits follow a rename of the axis value types. The category-axis branch now tests `AxisValueType.Category` instead of `Text`. The choice of 6 rather than 10 intervals keys on `TimeInSeconds` instead of `ElapsedTime`. The behaviour stays the same, and the comments about text values and elapsed time still describe it. Other users of the old names still need a look. A test should build three phases where the last one has only one bar and assert that `InvalidDataException` is thrown. A well-formed standard graph should still export as a JPEG.